The new alarm tests need to read the recorded events, including one column for rows of a given event type, such as the data of status-change events. Only the phone number tests can read events today, so that logic should be shared across the test suite.

Right now PhoneNumberTests has a private EventTypes helper. It runs a raw SELECT of event_type from the events table, ordered by id, through the SQLiteHelper in AppScope. The alarm tests need more than that. They need the data column of MemberStatusChanged rows, so they can check the published status and GPS fixes. Copying the raw query into a second test class would duplicate it, and any further cases would each need their own SQL string. So I'm moving a more general helper into the PhoneHostTest base: Events(column, eventType) returns the column's values oldest first, optionally filtered by event type.

I'm using db.Query with a selection argument rather than building the SQL by string concatenation. That keeps the type filter parameterised, and the same call also works with no filter. With the helper in the base class, PhoneNumberTests drops its private method and calls Events("event_type"). The existing assertion should still check the same ordered list: ContactCreated, ContactCreated, ContactUpdated, ContactDeleted. The base needs a LightInject using to resolve SQLiteHelper through AppScope. The alarm tests then check that the statuses come back in id order.